The CameraController script is noisy to read. It is full of `base.transform` where plain `transform` would do, and it spells out its own class name when it refers to its static instance and its nested delegate type. This makes the camera logic (following the heads, shake on hit, resetting the rotation) harder to read and review than it needs to be. I want the file tidied so it reads like ordinary Unity C#. Runtime behaviour must not change at all, and no public fields may be renamed or retyped in a way that would break the scene or other scripts.

At present the controller reaches its Transform through `base.transform` in four of its methods: in Start, where it captures `offset`, `playerheadoffset`, `enemyheadoffset` and `initeul`; in Update's three lerp branches; in HitMoveCamera's `DOShakePosition` call; and in CameraMoveToFalse. Awake assigns `CameraController._instance = this`. The public delegate field is declared as `CameraController.HitMoveCameraDelegate hitmovecamera`. None of these qualifiers does any work. CameraController derives straight from MonoBehaviour and, as far as I can tell, does not hide `transform` with a member of its own. So `transform` binds to the same inherited Component property that `base.transform` does. Inside the class, `_instance` and `HitMoveCameraDelegate` resolve to the same static field and nested type without the class prefix.

The fix is a mechanical simplification. I drop `base.` from every transform access, drop `CameraController.` from the static assignment, and drop it from the delegate field's type. I could also strip the `this.` prefixes, since they are just as redundant. I leave them alone on purpose, because they touch almost every line, and keeping them makes the cleanup small and easy to check. Stripping `base.` and the self-qualification removes the most jarring noise without hiding any real change in a wide reformat.

Before doing it, I need to confirm that nothing in the class declares a member or local named `transform`. If something did, dropping `base.` would quietly rebind the name. I also need to confirm there is no second type named `HitMoveCameraDelegate` in an enclosing or imported namespace that would shadow the nested one. If there were, the field's type would change and the inspector or callers could break. The delegate field keeps its name `hitmovecamera` and stays public, and its type is still the nested delegate, so the serialized scene data should be unaffected. Code elsewhere that writes `CameraController.HitMoveCameraDelegate` or subscribes to `hitmovecamera` needs no edits, because only the spelling inside this class changes.

The edge cases sit in behaviour that must stay exactly the same. The Update branches still use the `lookatplayer`, `canmove` and `isplaycameratween` checks as they do today. The lerp targets still multiply by `distance` and scale by `Time.deltaTime * lerpspeed`. The shake tween still calls `DOShakePosition(0.1f, 1.5f, 10, 90f, false, true)` and clears `isplaycameratween` in OnComplete. Awake still subscribes HitMoveCamera to the delegate before anything else can run.

No automated test can tell these forms apart, since they compile to the same calls. The real checks are a clean compile and a quick play in the scene. In that run I want to see four things: the camera follows the left head, switches to look at the correct head when `lookatplayer` flips, shakes and then resumes lerping after a hit, and snaps back to its initial Euler angles when CameraMoveToFalse is called.